When the only changes to an NLStepNavigator's ItemStyle are to its Office2007Scheme, its SignSize, or its hover/state styles, the designer treats the style as default and does not write it to code. Those customizations are lost on reload. The designer should persist any non-default value of these three settings.

The ItemStyle's default check compares a set of fields against their defaults: text style, image style, the Office2003 scheme against Blue, and the cursor against Hand. It does not look at the Office2007 scheme, the sign size or the state styles. So ShouldSerializeValue returns false when only those three have been changed. I'll add three conditions to that check: POffice2007Scheme must equal Blue, PSignSize must equal 16×16, and PStateStyles.IsDefault must hold. I am assuming these match the constructor's defaults; I should confirm that, or a fresh navigator would start serializing. Overriding serialization per property would be a different fix, but extending the existing IsDefault keeps one source of truth.

The test should first assert that a fresh navigator is not serialized. Then, on separate instances so one change doesn't mask another, it should set the Black scheme, a 24×24 sign size, and a red hover text colour, and expect each to be serialized.

Separately, the paint paths call Reset on MyGraphicsPath just before replacing it. That throws the old path away without freeing it, so they should call Dispose instead.